In the operator rights form, after switching between the table view and the graphic view, one of the two view buttons ends up disabled. Once the graphic view is chosen, the table button can't be clicked. Both buttons should stay clickable, and the button for the current view should appear selected.

Right now the table-view handler sets btn_图形.Enabled to false and btn_表格.Enabled to its opposite. The graphic-view handler does the reverse. So each click disables a button. Choosing the graphic view disables the table button, and choosing the table view disables the graphic button. The real intent is to mark which view is active. Enabled is the wrong property for that, because it blocks the user from going back. The buttons are probably DevComponents ButtonX, which offers Checked for exactly this indication. So I'll swap Enabled for Checked in both handlers and keep the same pairing logic, with the table button always the negation of the graphic button.

The tab still gets selected before changeOperator runs. That order matters because get_操作员ID reads from the selected tab. A test should click the table handler and then the graphic handler. After each click it should assert that both buttons are still enabled and that only the active view's button is checked.